The double-byte font constants on CodePageManager (Chinese Big5, Chinese GB2312, Japanese, Korean) each wrap their value in a redundant (sbyte) cast. These are compile-time literals that already fit in sbyte, so the cast only adds noise. It also makes them look different from plain constant declarations elsewhere. The wanted outcome is the same public constants with the same names, types and values, declared as plain literals, so the binding is cleaner and easier to review.

Right now DoubleByteFontChineseBig5, DoubleByteFontChineseGb2312, DoubleByteFontJapanese and DoubleByteFontKorean are declared as public const sbyte with an explicit (sbyte) cast on integer literals 125, 126, 127 and 124. In C# an int constant expression converts implicitly to sbyte when its value is within range, and sbyte tops out at 127. So every one of these fits, and the cast does nothing. Dropping it leaves the compiled constant values identical. Consumers read these as baked-in consts, so nothing changes for callers. The Register attributes and the Metadata.xml XPath comments stay as they are, which keeps the Java field mapping intact.

The one real edge case is the Japanese value, 127, which sits exactly at sbyte.MaxValue. Any literal of 128 or more would then be a compile error without the cast, so the compiler itself guards against a silent range change. I'm not going to touch the peer-member table or anything else in the class. No other file changes alongside this one, and I still need to look at whether any others rely on these constants. A simple test should check that each constant still has its old value (124 through 127) and is still of type sbyte. That confirms the cleanup changed neither values nor types.